This data-access code no longer resolves `DimensionList` cleanly. With the TormeVex namespaces imported, the name probably clashes with a same-named type, so the build breaks or may bind the wrong type where window and window-set dimensions are loaded. The references should point unambiguously at the WeltaRia dimension list type, and loading behaviour should stay exactly the same.

When a window is loaded, and when a window set is loaded with `PKDataMethods.Database`, the code declares a local `DimensionList oDimensions`. It fills it from `GetWindowDimensions` or `GetWindowSetDimensions` and assigns it to `oWindow.Dimensions` or `oWindowSet.Dimensions`. The file imports `TormeVex` and `TormeVex.ProductGroups` next to the WeltaRia namespaces, so the bare name `DimensionList` probably matches more than one type and the compiler cannot choose. I could fully qualify every use as `WeltaRia.DimensionList`. Instead I add a single `using Dimensions = WeltaRia.DimensionList;` at the top beside the existing `SchemaVersions` alias. That settles the choice in one place and keeps the long lines short. It is the same pattern I use in the scheduling data access, where the line-note enum comparison gets an alias.

The alias has a different name from the type on purpose, so no reader can mistake it for the imported type. I still need to check the rest of the file for other bare `DimensionList` uses, such as the return types of the two getter methods. I also need to confirm that the `Dimensions` properties expect the WeltaRia type. The test is simple: the project compiles, and loading a window or a window set still fills its dimensions as before.